SimulationPanel's using list has grown stale. It imports namespaces and libraries the class no longer touches, such as Ookii.Dialogs, Vectrosity, file-manager, graphic and design-assembly namespaces. The clutter hides the file's real dependencies and keeps outside libraries tied to it. Trim the list to what the panel actually uses, with no change in behaviour.

SimulationPanel opens with a long block of using directives. Several of them no longer match anything in the class: Assets.Scripts.Common.DesignAssembly, Controller.Context.Assembly, Controller.Graphic, Extensions.Types, FileManager, Ookii.Dialogs and Vectrosity. I'm cleaning the same kind of dead imports out of other controller and panel files, so this one fits the sweep. The ones I keep are still needed: Common, Controller.Common, Context, Localization, KinematicSolvers, Extensions, the Model namespaces, TMPro, the UnityEngine namespaces, and the Object alias to UnityEngine.Object.

The risk is a type that still resolves only through one of the removed namespaces, or an extension method brought in by one of them. A compile error would catch a missing type. An extension method is quieter, because overload resolution could move to another candidate, so I'll check for that. I'm not touching the Object alias, since it settles the clash with System.Object. The test is a clean build with no new warnings, and the panel should behave exactly as before.